Three store screens misbehave in ways the current tests never catch. Confirming an upgrade that is already at its top level (Health, Power or Talisman) should buy nothing and leave the drag subject back in its resting place. Equipping in the shop and moving on to the lobby should keep the store data's gold and stage locks exactly as they stand at that moment. In the garage, a robot dropped into a slot should take its own pilot with it, and its graphic should hide until it is back home. All three must also survive saving.

The store tests cover the happy paths but stop short of the cases that break. The upgrade test buys one Health level and one Power level and checks the popup, the icons, the labels and the money. The shop test buys and equips a bag and checks the equip on the next visit. The garage test unlocks robot 4, drags it to slot 1 and checks robot ids and money. None of them tries a maxed upgrade, none looks at the store data that rides along with the lobby save, and none checks pilots or the slot graphic after a drop.

For the upgrades, I want to put each of Health, Power and Talisman at its top level by setting BalanceLevel on the upgrade behind each buy button. The values are 60, 20 and 160, which I take to be the last level of each. Then I click buy and confirm, wait, and print dragsubject2. The wanted outcome is that each confirm sells nothing and dragsubject2 returns to the origin. So exactly three printed lines should start with "dragsubject2: active, position (0.0". The existing Saved checks for health=60 and money=250 stay in the test, and they are worth keeping. If a maxed confirm took money, these extra steps would run after the original purchases. I expect the money check to catch that, though I should confirm that Saved reads the final save.

For the shop, my guess is that the lobby save writes StoreData from values read earlier, not from what StoreData holds when confirm2 is pressed. I set xmlstorage.StoreData.gold to 250 and a fifteen-entry stagelock just before confirm2. Only indices 12 and 13 are true, built with the Seq helper. That makes any stale or default value easy to spot. On the next Shop run I print both fields. Gold must read 250, and stagelock must end with False,False,True,True,False. Checking only the tail keeps the assertion readable and still pins the two set flags and their neighbours. The money=200 check and the bag in LeaderboardData.xml stay as they are.

For the garage, robot ids already come out as "423". The pilots should follow their robots, so pilotid in robotselection.xml must read "423" too. Robot 4 should take its own pilot into slot 1 and not inherit whatever pilot the slot held. The dropped robot's wg4 graphic should be off right after the drop and back on once the robot has settled. I print wg4.Renderer.enabled 0.2 seconds after the collide, run 0.5 and print it again, expecting "False True" through the Values helper. The 0.5 second wait is a guess at how long the trip home takes, so the fix has to finish within it. Otherwise the test will be timing-sensitive.

Production code has to change to match all of this. The upgrade confirm needs a top-level guard that still closes the popup and resets dragsubject2. The shop's save path needs to write the live StoreData. The garage drop logic must move the pilot id along with the robot id, and it must hide and later restore the wg4 renderer. I still need to look at where each of these lives before touching anything. The related survey and social tests are being tightened in the same pass, so the helpers they share, Press and Values, need to behave the same way everywhere.

The tests should pin down observable outcomes and not mechanisms. That means counts of printed lines, values read back on a later run, save-file contents and renderer states at two moments. Every test should also keep asserting that no "error" appears in the output, so a guard that throws does not pass by accident.